A send tapped before an input channel's fader should feed an auxiliary channel, and that aux should reach the main mix. The signal must arrive with the send's own trim and pan applied, and it must be independent of the input's mute or fader. Without this behaviour pinned down, monitor and effect sends built this way can silently break or drift. I want it covered by the engine tests.

The setup I want to exercise wires a source through an input channel, then from the input's pre-fader output through an InternalConnector into an aux. The aux is registered in AuxiliarChannels and plugged into MainChannels(0). I muting the input on purpose. The only way sound can then reach the bounce is through the block taken before the fader. If the tap were actually post-fader, or if mute were applied upstream of it, the output would be silent and the test would catch it. I still need to confirm in the channel and connector code that Out_PreFader really is taken ahead of mute and fader, and that Trim and Pan apply per connector.

For the expected value, the engine's dB convention looks like 6 dB per doubling, since the pan law is written as 2^(3/6). So a -6 trim should be exactly 0.5, not 10^(-6/20). Hard left (Pan = -1) should give +3 dB on the left and exact zero on the right. I use a constant 8000 source, bounce half a second, and check frame 3000. That is well past any start-up edge. I allow ±1 on the left for rounding and require an exact 0 on the right. Afterwards I delete the temporary wave.